Analytics events have no standard name for the level the player is about to play. The level the player counts can differ from the level file that actually plays. Both should be reportable under consistent "Level_N" names, so that event data about what players see can be told apart from data about which content they play.

Right now Analytics offers only Log, which takes an event name and a parameter dictionary. Any caller that wants to tag an event with the upcoming level has to build the "Level_" string itself. The player-facing count comes from ToscanaBlackboard.Instance.savegame.GetNextLevel(). The level file that actually loads comes from ToscanaBlackboard.Instance.NextLevelRealIndex, and the two can differ. I'm adding two static properties on Analytics, NextLevelAnalyticsName and NextRealLevelAnalyticsName, so the naming lives in one place and callers can't mix the two sources up.

I'm using properties rather than cached fields because the next level changes after every win. Both properties read the blackboard at call time, so they depend on ToscanaBlackboard.Instance and its savegame existing when called. Callers in popups and scenes should probably switch to these names, which still needs a look. A test should check that each property returns "Level_" followed by its own source, and that the two names diverge when the counted index and the real index differ.